The string-to-enum extension names its input parameter `str`. That is vague, and it does not match the naming cleanup happening elsewhere in the codebase. The parameter and its doc comment should use a descriptive name so the API reads clearly. Behaviour must not change, including the exception message for unmatched input.

Right now `ToEnum<T>(this string str)` walks the enum's members. For each member carrying an EnumMember attribute, it compares that attribute's value to `str` exactly and case-sensitively. The first match goes through `Enum.Parse`. If nothing matches, it throws NotSupportedException with `str` interpolated into the message. The only problem is the name. `str` says nothing about what the string means, and the XML doc param tag repeats it. The same pass is already fixing `cacheDiectory`, `strteetNumber` and an `Async` suffix on a synchronous method, so renaming this fits.

I'm renaming to `value` and updating three places: the param tag, the comparison with `attribute.Value`, and the exception message. It's an extension method, so callers probably pass the argument positionally and are unaffected. Named-argument calls using `str:` would break, so that needs a quick search. Existing tests should still pin down that matching is exact and case-sensitive and that null or unmatched input throws with the same message text.